The bobbing effect makes objects drift away over time instead of bobbing in place: each physics step adds the full sine value to the current height, so the offset accumulates. Objects should oscillate around their starting height, staying within bobAmount of it.

In FixedUpdate, timer advances by Time.deltaTime * bobSpeed and currentBob becomes Mathf.Sin(timer) * bobAmount. That whole value is then added to parentTransform.localPosition.y every step. The result is a running sum of sine samples, a discrete integral, so the height swings much further than bobAmount and drifts away from the start. One option is to store a base y and set y = base + currentBob. But that would overwrite any other change to localPosition.y made elsewhere. So I add only the change in the sine since the last step: I keep the old currentBob as previousBob and apply currentBob - previousBob. Because currentBob starts at its default, the offsets add up to the current sine value, and y stays within bobAmount of its starting point.

One edge case is the wrap when timer reaches 1000 and resets to 0. Sin jumps there, but since the step applies a delta it is a single jump and it does not accumulate, so it is probably tolerable. A test should run many steps and check that y stays within bobAmount of the start.